The generated MileLia Common wrappers refer to the blob type and the model-element collection interfaces by several different namespaces. This file exposes `ToolIcon` as `Sybase.Collections.Blob`, while other wrappers use other namespaces for the same things. The wrappers should agree on one namespace for these types, so consumers get consistent property types and the code builds against the current assemblies.

Right now the `ToolIcon` getter in this class returns `Sybase.Collections.Blob` and converts the stored feature through `ValueHelper.ToM3alcWrapperValue<Sybase.Collections.Blob>`. The sibling wrappers are being aligned on `Sybase.Modeling.Garmeno.Blob`: the base diagram's `Content`, `Bitmap` and `GetPageBitmap`, and another class's `Content`. In the same effort, the collection interfaces move from the `ServiceProvider` namespace to `Sybase.Modeling.Garmeno`. I'll retype the getter and the generic argument to the fully qualified `Sybase.Modeling.Garmeno.Blob`. The setter should still need a look to confirm it passes the value through `FromM3alcWrapperValue` without naming the old type.

After that, this file no longer references anything from `Sybase.Collections` or `Sybase.Modeling.Garmeno.Collections`, so I'll drop those two usings. That avoids dangling or ambiguous `Blob` resolution. I'm keeping full qualification rather than relying on a using, to match the generated style. A test should read and write `ToolIcon` through a model object, and check that the value round-trips and that the returned instance is of the `Sybase.Modeling.Garmeno.Blob` type.